Loading a page of events for the event-with-ticket-types selector blocks on each per-event lookup's result instead of awaiting it. The lookups also re-run every time the returned sequence is enumerated. Loading a page should finish its ticket type lookups once, without blocking, and return a stable set of fully built event view models.

Right now the method builds a lazy sequence of async lambdas over eventsResponse.Value.data, where each lambda calls _eventService.GetTicketTypesAsync and builds an EventViewModel. It then returns a projection that calls .Result on each task. Nothing runs until the caller enumerates, so the service calls happen outside this async method. They block a thread, which risks deadlock on a UI synchronization context. Because the Select is lazy, every re-enumeration starts the lookups again. The comment above the sequence says as much.

I'll await each task inside a foreach loop and collect the results into a List, then return that list as the enumerable. Each task is created and awaited in turn, so the lookups run sequentially, one event at a time, and the cancellationToken is still honored. Task.WhenAll would run them concurrently, but the service may not tolerate parallel calls, so I'm keeping it sequential. The early return for a failed response stays as it is. I'll update the comment to describe the new behavior. A test should check that enumerating the result twice calls GetTicketTypesAsync only once per event, and that the order of the view models matches the order of the input events.